The fire-and-forget helpers in TaskExtension misbehave. RunAsync on a bare Task never actually waits for the task, so its exceptions are never caught or logged. The failure paths throw when no completion callback is supplied. The Func<Task> overload always dispatches to the thread pool, even with preRender set, so prerendered callers can't rely on the work being done before the overload returns. All of these should behave as intended.

The parameterless RunAsync(this Task) wraps the task in Task.Run with a synchronous Action that only calls task.ConfigureAwait(false). That produces an awaitable and throws it away, so the try/catch never sees a fault. I'll switch the delegate to a Func<Task> async lambda that awaits the task, so faults land in the catch and get written to the console. In the two catch blocks, completed is called directly. A null callback therefore throws inside the handler, and that exception escapes the catch and is lost in the pool task. Using completed?.Invoke keeps the documented "completed still fires" behaviour without that secondary failure. The success paths of those overloads probably need the same look.

The Func<Task> overload ignores preRender entirely. When it is true I want to run func synchronously through AsyncContext.Run, call completed, and return, so prerendered output sees finished state. An exception from func would then propagate to the caller instead of being logged, and completed is still invoked without a null check there. Tests should check three things: a faulting task passed to RunAsync is logged, a null completed on failure does not throw, and preRender finishes before the call returns.